When the binary formatter's surrogate selector is set up, a separate XmlNodeSurrogate is built for XmlAttribute and another for XmlElement, even though they do the same job. One shared surrogate for both node types is wanted, so setup is simpler and makes no needless objects.

Right now the method makes a BinaryFormatter, a SurrogateSelector and a StreamingContext with StreamingContextStates.All. It then calls AddSurrogate twice, once for System.Xml.XmlAttribute and once for System.Xml.XmlElement, and each call passes its own `new XmlNodeSurrogate()`. Both registrations use the same type of surrogate, so the second instance adds nothing. It also hints that each node type needs its own handler, which is probably not so.

I plan to make one XmlNodeSurrogate in a local and pass it to both AddSurrogate calls. This only holds if XmlNodeSurrogate keeps no state from one call to the next. Its GetObjectData and SetObjectData need a look to confirm it works only on the arguments it gets. Otherwise, sharing it between attributes and elements in one serialization pass could mix their data. The selector wiring, the context and the memory stream use stay the same. A test should round-trip an object that holds both an XmlAttribute and an XmlElement, and check that each comes back with its own name and value.